In ConfigurationSettings, the field behind the ShowManagerPort property is a bool, yet its name carries the "n" prefix that elsewhere in the class's naming style signals a number. Readers are misled about its type. The name should follow the same prefix convention the class already uses for its other fields, with no change in behavior.

ConfigurationSettings stores the "show manager port" flag in a private bool field named m_nShowManagerPort. The default constructor sets it to false. The overloaded constructor copies it from its bShowManagerPort parameter. The ShowManagerPort property reads and writes it. The other fields in the class carry type prefixes, such as m_objConnectionInfo and m_objCommunicationSettings, and the constructor parameter is already bShowManagerPort. So the "n" on a boolean field stands out as a mistake that suggests an integer.

I'll rename the field to m_bShowManagerPort at every use inside the class: its declaration, both constructors, and the property getter and setter. The field is private, so nothing outside the class should reference it. The public ShowManagerPort property keeps its name and signature, so callers are unaffected. There is no logic change, and a build is enough to confirm nothing was missed. An existing test of the property's default and round-trip, if there is one, should still pass unchanged.